The `performExecutionOrder` parameter of `InsertFunctionBlock` is misspelled as "performExexutionOrder" in both the interface and its implementation. IntelliSense, generated docs and any caller using named arguments carry the typo. Please correct the name everywhere so the API reads properly and stays consistent.

Right now `InsertFunctionBlock` takes a boolean named `performExexutionOrder`. When it is true, `PerformExecutionOrder()` runs after the block is numbered and added to `_configuredFbList`. The comment near that call repeats the misspelling. The interface declaration has the same typo. Renaming a parameter changes no behaviour: the call order, the renumbering and the later read of `Number` for the return value all stay as they are. So this is purely a naming fix, and I'll update the comment along with it.

In C# a parameter name only matters to callers that use named arguments. Any call site passing `performExexutionOrder:` would stop compiling, so I need to search the project for that spelling and fix those callers too. Interface and implementation should agree, which is why both change together. No new test is needed beyond a clean build. Existing insertion tests should still pass unchanged.